In CGMFBManager, the generic name `str` is used for two unrelated things: the dialog type passed to `showDialog`, and each `key=value` segment when a URL query string is split into a dictionary. Readers cannot tell what either one holds. Give both clear names without changing behaviour.

Right now `showDialog(string str, Dictionary<string,string> message)` just forwards `str` to `FacebookAndroid.showDialog`. From the name alone you can't see that it is the dialog type. I'll rename the parameter to `dialogType`. In the URL-parsing method, the loop splits `url` on '&' into `keyAndValues`, calls each segment `str`, and then splits it on '='. Renaming the loop variable to `keyAndValue` makes it match the array it comes from, and it makes the existing comment about every segment needing '=' easier to follow.

This is purely a rename, so behaviour stays identical. That includes the known throws on segments without '=' and on duplicate keys, which I'm not touching here. C# callers pass arguments by position, but any caller using the named argument `str:` would break, so I still need to search the project for that. No new tests are needed beyond confirming the project still compiles.